The Feedback, Support and Videos buttons on the Braledor ribbon do not get their small light-mode icons. In the light theme, the small image for each of these buttons is built from the wrong thing instead of the matching icon resource, so the code does not compile or the buttons show no proper image. Each of these three buttons should show its own small light-theme icon, just as the other buttons and the dark theme already do.

In this part of BraledorRibbonPanelBuilder, each resource button is a local PushButtonData named feedback, support or videos. Each one picks its Image and LargeImage by checking _isDarkMode. The dark branches use feedback_dark_16, support_dark_16 and videos_dark_16, and the large light images use feedback_32, support_32 and videos_32. None of those names clash with anything. The small light image is the problem: it calls ImageService.IconToImageSource(feedback), and likewise with support and videos. Inside the method, those bare names bind to the local PushButtonData that was just declared. They never reach the icon resource of the same name. So the call gets a button object where it expects an icon.

The cleanest fix is to qualify the three resource references as AppData.feedback, AppData.support and AppData.videos. Renaming the locals would also remove the clash, but it would touch every later use of those variables. Qualifying keeps the change to the three lines that are wrong. I leave the dark and _32 lookups as they are, because they are not shadowed. This file needs the AppData alias for the resources class. I still need to check how the file brings the resource names into scope now, and add `using AppData = SyvoVex.Properties.Resources` if it is missing.

A test should make sure that in light mode all three buttons end up with a non-null Image built from their own icon. The build succeeding already guards against the type mismatch. It is also worth checking whether other buttons in this builder reuse a resource name for a local variable, since the same shadowing could be hiding there.